A looping tweener fires its progress triggers (particle effects and similar) only on the first pass, unless it has a loop delay. Each trigger should fire once on every pass of the loop. A trigger near the end must not be skipped when a large frame step jumps past it.

Today every trigger's Pending flag is reset only in Play. The trigger check runs each update and fires a trigger when it is still Pending and m_fValue >= AtProgress, then clears it. In the LoopType.Loop branch, the value wraps the overhang (for example 1.2 becomes 0.2 going forwards) but nothing re-arms the triggers. After the first pass they all stay spent. The existing comment even notes that a Loop without loopDelay fires each trigger only on its first pass.

I will re-arm the triggers in the Loop branch, just before the value wraps. Setting Pending = true alone is not enough. If a frame step carries the value past the end, a trigger at, say, 0.9 may never have been checked against a value at or above it on this pass, and re-arming would silently drop it. So I first fire any trigger that is still pending, then re-arm it. The normal check later in the same update then fires triggers whose AtProgress is at or below the wrapped value. I also need to update the comment on that check. A test should use a one-second loop stepped in quarter-seconds with triggers at 0.5 and 0.9, and assert that each fires exactly once per pass over three passes.